After a revive, the next lose screen credits coins that were already banked: the run's coins, less the revive cost, get added to the stored total again. The second lose screen should add only the coins collected since the revive, so totals stay honest.

Right now ReviveAndPlayYes takes reviveNPlayCoins off the stored "Coins" total and also off PlayerManager.Instance.coinCount, clamping coinCount at 0. The comment explains why: re-enabling the lose screen adds coinCount to the store again. But the first lose screen has already banked the run's coins. So lowering coinCount by the cost still leaves the rest of those coins to be banked a second time. With 100 run coins and a cost below 100, the difference comes back as free coins. The cause is treating coinCount as unbanked when it is already in the store.

The fix is to reset coinCount to 0 on revive, which also makes the clamp unnecessary. I could instead stop the lose screen from adding coinCount when it re-enables, but that would drop the coins earned after the revive. The deduction from the stored total and its save before the revive stay as they are.

The test should load LAGamePlay and set coinCount to 100. It hits BackDieObstacles, revives, and then runs long enough for the revive to settle, probably. After a FrontDieObstacles hit it should assert that the lose screen is active, that the stored "Coins" is "540", and that there are no errors.